When a pop-up opens while no panel is active, for example a banner that opens as the News pop-up closes, it forgets which panel the earlier pop-up had closed. Closing the banner then does not bring back the main menu. Opening a panel directly also briefly reopens the panel a pop-up had closed, which raises a stray panel activation. Closing pop-ups should restore the right panel, and opening a panel should raise only that panel's activation.

Right now OpenPopUpWithId records the closed panel by setting panelClosedByPopUp to ActivePanelId. When no panel is active, that value is null. This is probably what happens when a banner opens from within the closing of another pop-up, after that pop-up has already closed the panel. The null overwrites the id the first pop-up saved, so nothing reopens when the banner closes. I'll keep the existing value whenever the new id is null: panelClosedByPopUp becomes closedPanelId ?? panelClosedByPopUp. I don't want to tie this to whether other pop-ups are open, because in the banner case the first pop-up may already be gone from the list.

OpenPanelWithId clears panelClosedByPopUp only after it closes the pop-ups. CloseActivePopUp probably reopens that stored panel when the last pop-up closes, so the old panel opens and raises its activation, and then gets closed again straight away. Clearing the field before the loop stops that. I'll update both doc comments to match.

A test should open News, check that BannerStars is active once News closes, close the banner, and assert that the main menu comes back. It should then open a pop-up and, over it, open Cars with OpenPanelWithId, and assert that only the Cars activation is raised.